Much of the main form's code, including its partial-class pieces and some related files, carries a MethodImpl attribute that forbids inlining. It is on the constructor, the ReadLogIsGoing accessors, the language helpers, and plain handlers such as frmMain_Resize and the toolbar clicks. None of this code needs its own call frame, so the attributes and their imports are clutter, and comments claiming a method "stays a separate frame" mislead readers. I want these markers and their leftover imports gone wherever they appear, with no change to how the application looks or behaves.

Right now nearly every member of frmMain carries the no-inlining attribute. That covers the constructor, OnKeyDown, frmMain_Load, frmMain_Resize, notifyIcon1_DoubleClick, frmMain_FormClosing, SetGridColumnWidth, cbHeader_CheckedChanged and UpdateAllAndRefresh. It also covers both accessors of ReadLogIsGoing and the per-dialog language helpers such as Change_QueryTrendLanguage, Change_COMSearchDevLng and the four iKAN helpers. The same marking repeats across the other partial files of frmMain. Some of them use the fully qualified attribute name, and some, like ReadDataIntoDatabase and btQuery_Click, have doc comments whose only content is that the method is kept out of inlining.

The attribute only tells the JIT not to fold the method into its callers. Most of these methods run as event handlers reached through delegates, or they are one-shot UI setup, so inlining either would not happen anyway or would not matter. For the trivial ones, like the ReadLogIsGoing getter and setter or the empty OnKeyDown, the attribute costs a little performance and adds noise. Nothing in the behaviour of the form depends on it.

Before I strip the attribute, I need to check whether anything relies on stack frames being there. Calls to MethodBase.GetCurrentMethod, new StackTrace or StackFrame, Assembly.GetCallingAssembly, or any reflection that reads MethodImplAttributes could change results if a method gets inlined. I'll search the project for those. If I find one, I keep the attribute on that single method instead of on all of them. I'm choosing a full removal over a selective one because the attribute was applied uniformly, with no sign of which methods actually need it. A few cases with a real reason can be kept explicitly, but I don't expect any here.

The other thing to handle is the `using System.Runtime.CompilerServices;` line. In this file and in several sibling partial files it seems to exist only for MethodImpl. Once the attributes are gone I'll remove the using. First I have to confirm that nothing else in each file uses that namespace, such as CallerMemberName or another compiler-services type, or the build will break. I also need to delete the doc comments that only justified the attribute, for example above ReadDataIntoDatabase and btQuery_Click. Left behind, they would describe something that is no longer true. Comments that explain real behaviour stay. That includes the note that minimizing hides the window until notifyIcon1_DoubleClick, the bLoaded handling in SetGridColumnWidth, and the closing-confirmation note in frmMain_FormClosing. The change reaches further files that I haven't gone through here, so I'll apply the same rule to each of them.

Edge cases are mostly about diagnostics. If a small method now gets inlined and throws, its frame may be missing from an exception's stack trace. Logged traces could then look slightly different, which is worth knowing but doesn't change functionality. Property accessors behave the same apart from possibly being inlined. The constructor still runs InitializeComponent as before. Nothing about data flow, thread handling or the database connect and disconnect logic changes, because only attributes, usings and explanatory comments go away.

To test this, I'd first check that the solution builds cleanly with no unresolved MethodImpl references in any partial file. Then I'd exercise the UI paths these methods cover. Switching language through tsmi_lng_Click should update every caption, including the query-trend, COM search and iKAN dialogs. Minimizing should hide the form, and double-clicking the tray icon should restore it. Closing and exiting should still follow the confirmation and disconnect path. Toggling cbHeader should still rewrite the grid. A final search for "NoInlining" across the project should find nothing unless I chose to keep it somewhere on purpose.